The create and modify timestamps on element custom definition items are swapped. ModifyDate is stored in the record-date column and CreateDate in the change-date column. As a result, "last modified" shows when a row was created and "created" shows when it was changed, which misleads anyone auditing these items. Each property should land in its matching audit column.

Right now the EF Core mapping for ElementCustomDefinitionItem sends ModifyDate to RecDateName and CreateDate to ChgDateName. The DTO makes the same mistake: its SqlColumn attributes put ModifyDate on REC_DATE and CreateDate on CHG_DATE. Every read and write through either path therefore swaps the two dates. The fix is to exchange the column names in both places and keep everything else as it is. The datetime type, ValueGeneratedOnAdd and the getutcdate() default stay on both properties, so the insert behaviour described in the comment does not change. The DTO's ProtoMember numbers 508 and 509 also stay on their properties, so the wire format does not move.

I fix the mapping rather than renaming the properties, because callers mean what the property names say. Rows already stored have their dates reversed, and fixing them probably needs a separate data correction. The creator and modifier user columns should be checked for the same kind of swap. A test should insert an item, update it with a later ModifyDate, and confirm that CHG_DATE gets the change while REC_DATE keeps the creation time.